Reading practice misbehaves in two cases. If the very first character a child says is wrong, that mistake is not handled like a mid-sentence mistake: it should turn red and the next utterance should continue from the following character. Passages with Chinese quotation marks, full-width exclamation marks or full-width spaces should also be scored as cleanly as passages with only commas and full stops.

The existing test only covers a wrong character at the end of an utterance, after a correct prefix. Saying "春天来了小X" shows "春天来了，小<color='red'>X</color>", and "绿了" then continues after it. I want the same to hold when the wrong character is the first thing said. "X" alone should show "<color='red'>X</color>", and the next utterance, "天来了小草绿了", should continue from "天". The matching logic probably assumes some correct prefix before a mismatch, or resets its position when nothing matched. I'll look at how it advances its cursor so a leading mismatch still consumes one reference character. I'm turning the test into a Theory with both cases so neither can regress. The later empty-utterance checks stay as they are.

For the second case, HomophonesCountAsRight currently uses only "，" and "。". Real passages use "“", "”", "！" and the full-width space "　". These probably aren't in the punctuation set the comparison skips, so they would misalign the text or count as errors. I'll widen that set. I'm putting them in the test text so GetErrTxt() counts must stay the same as for plain punctuation.